In MailOperations, the alternate view that carries the ad images is built from the mail body with the "text/html" content type, but its variable is called `plaintext`. Anyone reading or extending this method is led to think it is a plain-text view. The name should match what the view really is, and behaviour should stay exactly the same.

The method builds a single AlternateView from `mail.Body` with the media type "text/html". It adds up to three ad images as LinkedResources: one for each of Ad1Id, Ad2Id and Ad3Id when that id is set and passes its check. The view is then added to `mail.AlternateViews`. The view is HTML, but the local variable is named `plaintext`. That misleads a reader, and someone might later add a real plain-text view next to it and mix the two up. This is purely a naming problem. The checks, the linked resources and the view are not touched.

I'll rename the local to `htmlView` and update every use: the three `LinkedResources.Add` calls and the final `AlternateViews.Add`. The variable is local to this method, so nothing outside it needs to change. I'll leave the condition checks and comments as they are, since this is only a clarity fix. No new test is needed. Any existing test should still see one "text/html" alternate view holding the same linked resources.